Two things are wrong with member emails. First, the verification email from MemberAuthentication should carry a link to the site's real public address, so a member who clicks it reaches member/Success.aspx on the live site. Today the link's base does not reliably match the site's real address. Second, a delayed group email whose body uses {LoginName}, {Email} and {Password} should have those filled in for every member in the group. Today that only works once a matching custom field has been configured for the member form. Both should work on a plain installation.

Today the SendAndResend scenario has to create a Field named "LoginName" and attach it through a Form to column 1 before sending the delayed group mail with "{LoginName}/{Password}". That setup is the sign of the problem: placeholder substitution in ResendEamil probably walks the member form's configured fields. Built-in member properties are filled only when someone has defined a field that happens to share their name. An administrator writing "{Email}" in a mail to a member group on a fresh site would see the literal token go out. I want LoginName, Email and Password treated as standard member values and replaced no matter what the form configuration holds. Custom form fields should probably still be substituted as they are now, which I still need to confirm in the replacement code.

The verification link is the other half. The test currently builds the link inside the in-process ASP.NET host and only checks that the result starts with the greeting and contains "member/Success.aspx?userid=…&loginname=…". It never checks which host the link points at. A relative or wrongly rooted link in an email is useless to the member. The base has to be the address the site is really served from, and the only place that address is known is a request through the real web host, or the application start the web host runs. The helper now added alongside SiteHost, which starts a fresh domain and fires a first request the way the web host runs Global.asax, suggests the address is captured at application start. I still need to check how MemberAuthentication reads it.

So I shouldn't assert the link from inside SiteHost.Run, because that domain isn't started the way the real site is. Instead the test publishes a tiny page that calls MemberAuthentication for a given id, fetches it over HTTP, and compares the whole output exactly with SiteHost.Url + "/member/Success.aspx?userid=…&loginname=…", used both in the href and as the link text. An exact comparison pins down the scheme, the host and the absence of a doubled or missing slash. A Contains check would let all of those slip.

Dropping MemberAuthentication from the Run result shifts every index down by one. The retake-password text becomes element 0, the id pair moves to element 4, and the delayed, failed and list states become 1, 2 and 3. I have to update every r[...] reference together, including the r[4] embedded in the expected delayed-send state, or the assertions would compare against the wrong strings without failing loudly.

For the mail files, the delayed content becomes "{LoginName}/{Email}/{Password}". I'll assert that member a's message contains the login, the address and the password in that order, and I'll add the same check for member b. Both members belong to the group, and the substitution has to happen for each recipient, not only the first. The count of five matching .eml files and the "again" check stay unchanged.

Edge cases worth keeping in mind: the failed-send row still targets "not-an-address". The substitution change must not alter how failures are counted, and the expected "1,1|…" state already pins that. The test stays free of any Field or Form insert, so it fails if substitution ever again depends on form setup.